Two tape cases go wrong after a block has been totalled. If the next entry is a percentage or a square root, it should start a new block whose first row and running total are that value (50% then + 1 gives 1.5). Deleting trailing tape rows should leave the display showing the total of the rows that remain.

When a percentage or square-root entry follows a completed block, the flag2 == 1 branch copies textBlock2.Text into textBlock1. That probably holds the marked label rather than the number it stands for, so the next operator works from the wrong start. Using value2 there should fix it in every branch that repeats this logic. Tape delete has its own bug. It drops the last entry from results_list only when the removed row is not "=", so after a number-equals block the display keeps a stale total. Rather than patch the list entry by entry, I would clear results_list when the tape empties and otherwise call calculate() to rebuild it from the rows left.

That makes calculate carry more weight. It seeds its sum by parsing item_list[0], which probably fails when the tape starts with a separator or "C". It also tests only for a null operator. Seeding at 0 and treating an empty operator as a block start is sturdier. Because recalculation now reads item_list, flag and unflag must replace item_list[index] in place rather than add or remove items. The tests should check the exact tape rows for the percent and square-root cases after 1 + 2 = 3. They should also check that deleting "= 7" and "7" leaves "15", "= 15", the separator, and a display of 15.